Whole numbers ending in zero lose their trailing zeros when shown. A value of 1 comes out as "1%" instead of "100%", and adding 5 and 5 shows "1" instead of "10". Zeros should be trimmed only after a decimal point, so that percentages and summed stats show correctly.

Today the percent helper and GetTwoValueAdd both go through decimal, which is right for avoiding float noise. But they then call TrimEnd('0').TrimEnd('.') on the result every time. That is fine for "15.00" or "0.30". For a whole number like "100" or "10", though, it eats the significant zeros, and "0" becomes an empty string. The comment above the percent helper already says trimming should only happen when there is a '.', so the code simply doesn't do what it claims.

I'll keep the decimal conversion and compute the string once. I'll trim only when the string contains a '.', and otherwise return it untouched. This is simpler and closer to the intent than switching to a format string, which could change how other values look. Tests should pin down several cases: 1 gives "100%", 0.15 gives "15%", 0.5 gives "50%" and 0 gives "0%". GetTwoValueAdd(5,5) should give "10", (0.1,0.2) should give "0.3" and (0,0) should give "0". The '.' check follows the same separator the old trim assumed, so culture-specific separators still need a look.